The page-clamping code in the viewer control stores its page bounds and visible-height arithmetic in variables named tmpVp1, tmpVp2 and tmpVp. The names say nothing about what they hold, so the logic that keeps empty space from showing under a page is hard to follow. It should read clearly, and its behaviour must not change.

The block computes three things. The first is the top offset of the current page, (pageNumber - 1) * ViewPanel.Height. The second is that page's bottom, which is the top plus ViewPanel.Height. The third is how much of the page remains below the top of the view, which is the bottom minus Math.Abs(p1.Y). If that remaining amount is less than this.Height, p1.Y is shifted by the shortfall. If p1.Y is then still negative, vposDef is derived for the previous page. The comment above the block already describes this. The names tmpVp1, tmpVp2 and tmpVp hide it. I am renaming them pageTop, pageBottom and visiblePart and leaving every expression and comparison exactly as it is.

I am keeping the three-step form and not folding it into one expression. The intermediate names are what make the clamp readable. These are locals, so nothing outside the block needs updating. A menu renderer gets the same treatment, with tmpStr becoming levelText. A test should confirm that p1.Y and vposDef come out identical at page boundaries and when the visible part equals this.Height. In that case the strict less-than means no shift happens.